When a kitchen or order ticket prints a row's items, the last group of items that is still being collected for a row never gets printed. That group also leaks into the next row. Both printing paths should print every group, each under its own row, before that row's column 12 note.

Inside the per-row loop, the items are gathered into TextoaImprimirGrupo, and GrupoActualaImprimir tracks which group is being built. Text is printed only while the loop is running, probably when the group changes. So whatever is still pending when the row's items end is never printed. The state is also not reset, so that leftover text and group value carry into the next row. The same problem exists in both output paths. One sends text straight through EnciendeImpresora.ImpresionInicio. The other builds the ticket with impTicket.AddSubHeaderLine.

I'll flush after the item loop in each path, right before the column 12 note check. If TextoaImprimirGrupo is not empty, I print it with the same two-space indent, each path using its own call. Then I clear the text and set GrupoActualaImprimir back to 2, which is probably its starting value. Doing this per row keeps the note printing after the row's items. An empty pending group must print nothing. A test should check that a row whose last items form a group prints that group exactly once, before the note, and that the next row starts clean.